The local timeline server endpoint, enabled by LocalTLServerEnable, is meant for a timeline server on the same machine only. Today it also accepts connections arriving on the machine's other network addresses. It should accept only connections that come from the same machine.

When LocalTLServerEnable is set and start is non-zero, the host adds a net.tcp endpoint at "localhost" on that port, using NetTcpBinding(SecurityMode.None). Writing "localhost" in the URI does not limit where WCF listens. With the binding's default HostNameComparisonMode, the host name is matched loosely, so the listener probably binds on every interface and any host that can reach the port can connect. I will put the literal 127.0.0.1 in the address and set HostNameComparisonMode to Exact on the binding. That ties the listener to the IPv4 loopback address only. Firewall rules could also do this, but this way the limit lives with the endpoint.

There is an edge case. A client that still dials "localhost" may resolve it to ::1, and Exact matching would then reject that connection. So the client side, which lives in other files, probably needs to use 127.0.0.1 too, and I still need to check that. A test should show the service answers on 127.0.0.1 at the configured port and refuses a connection made through the machine's external address.